The server-side validation code no longer builds against the current shared enums. Insert modes, lock section types and one proposal status were renamed, and a template set entry type name is now ambiguous. Until this is fixed, the checks that gate inserting and moving configuration items, element and project locks, and proposal release cannot run. The validation should behave exactly as before under the new names. In particular, the lock lookups must read the same event names that the lock writers store in the system event log, so lock holders are still found.

This validation class relies on several shared enums. The insert and move checks pass a TreeStructureItemInsertMode to FireOnInsertComponentCheckProgramEvent and FireOnMoveComponentCheckProgramEvent. The current names are InsertAfterReferenceItem, InsertBeforeReferenceItem, InsertAtTheEndAfter, InsertAtBegginningAsFirstChild, InsertAtTheEndAsLastChild and ReplaceReferenceItem. The lock checks call LoadByEventName on ISystemEventLogsRepository with LockSectionType.Element, Project or Proposal turned into a string, then filter on Data1 and, for element and proposal, also on Creator. The release path compares against ProposalStatusFixedEnum.Created. Those members have been renamed in the shared types, so this file stops compiling.

The insert-mode mapping follows each method's meaning. After and Before replace the two reference-item modes. Last replaces InsertAtTheEndAfter. AddFirstChild replaces the first-child mode, AddChild the last-child mode, and Replace the replace mode. I use the same mapping for the insert variants and the move variants so the program events see the same mode as before. I don't invent any new semantics here. Each call site already says which position it validates through the ValidateCanExecute* call right above it.

The lock names need more care than a rename, because they are used as strings. LoadByEventName matches on LockSectionType.X.ToString(), so the event name that gets written must be exactly the one I read. The element service now locks and unlocks with LockSectionType.LockElement. Its SYS_LOG query compares EVENT in upper case against LockElement. So here I use LockElement, LockProject and LockProposal so both sides agree. Had I picked some other member, or a hard-coded string, the lookups would silently return null. Then ProjectInfo.LockUserID would never be filled and the element lock check would never find its log entry. One edge case still needs a look: log rows written before the rename carry the old event name and won't match. This probably only matters for locks that are held while the server is updated.

The ProposalStatusFixedEnum change is the one I am least comfortable doing blind. The branch calls ValidateCanExecuteCancelReleaseOfProposal when the target status is the one that used to be called Created. In the current enum, that status appears to be named Unused. Before I switch, I need to confirm that Unused really is the same status, with the same underlying value, and not a different state. Otherwise cancel-release validation would move to the wrong transition.

The new using alias for TemplateSetEntry, pointing at the DataAccess.Core.Documents type, is needed because another namespace this file imports probably now defines a type with the same name. The document generation work adds template and template set DTOs, so plain references become ambiguous. Other files in this change use the same alias approach, for example for Element. Aliasing keeps the existing meaning without rewriting every use.

Tests should pin down a few things. Each insert and move validation should hand the matching insert mode to the check program event. An element locked through the element service should be found by the element lock validation, with Data1 holding the internal element ID as text. A project lock should fill LockUserID from the log entry's creator. A proposal locked by the user should still be recognised by the proposal check. The cancel-release check should still trigger for the status that previously triggered it.